The AutoFIR code tests a channel's input/output type against several different Channel_Type members (IPC, Input, Input_Dermination) and spells the read/write mode in mixed case. The checks should use one consistent set of enum names, so that input-versus-output routing stays predictable and the code compiles against the unified enum.

In this file, the choice between the input and output AutoFIR parameters depends on userStateTemp.channel_Type. When it equals Channel_Type.IPC, the code uses stInAutoFIRParam. Any other value takes the output path through stOutAutoFIRParam, indexed by channel_ID. The write path sets readAndWrite_Type to ReadAndWrite_Type.Write and then makes the same IPC test before choosing Set207. Other AutoFIR files test for "input" with Input or Input_Dermination instead. Because so many names mean the same thing, a channel can fall through to the output branch unnoticed. The enum is being unified to CHANNEL_IN, with WRITE and READ as the mode names.

I am doing a straight rename to CHANNEL_IN and WRITE rather than adding an alias or a helper. That matches what the sibling files are being changed to. I still need to check every remaining use of the old member names across the project, including the output member. A test should pin down that an input-channel state selects stInAutoFIRParam and sends Set207 writes, and that any other channel type goes to the output branch.